The options menu keeps its own hard-coded list of four language names instead of using the languages the game itself knows. A language added elsewhere never shows up in the menu. The menu should cycle through exactly the game's language set.

Today `Menu` holds its own `languages` array: English, Русский, Deutsch, Español. The horizontal handler computes `h` from `itemsData[index].h_index`, subtracting one when `right` is set and adding one otherwise. It wraps `h` to `languages.Length - 1` below zero and back to 0 past the end. Because the list is a private copy, it can drift from `Main.languages`. I'll point the field at `Main.languages` rather than keep syncing a second copy by hand. The wrap logic already uses `languages.Length`, so it adapts without further changes. I'll also update its comment. I still need to check that `Main.languages` has Deutsch at index 2 and that `currentLang` lookups match its spelling.

The existing test steps once from the first entry, wraps to the last one, and expects Español at index 3. That only holds while the list has exactly four entries, so it will probably break once the shared list grows. I'll make the test step twice in the other direction, which doesn't depend on the list's length. It should land on `<DEUTSCH>`, store 2 in `PlayerPrefs` "Language", and show "DEUTSCH" with "Ja" in the confirm dialog.